With the map open from the right-hand top bar, the minimap breaks when the player dies on a floor: it stops drawing and probably throws errors while the game fades to the world map. It should keep drawing cleanly through the death and the fade.

The minimap probably reads the player's position, or something hanging off the PlayerController, every frame. When the player character is destroyed on death, that reference goes null, so the minimap throws on each update or tears itself down. I need to check exactly which references it holds. I would rather have it tolerate a missing player, keeping its last view until the scene changes, than close it on death. The death is followed by a fade that the player still watches, so an abrupt close or a stream of errors would look broken. Any other place that looks up the player for the map bar probably needs the same guard.

A regression test should enable the map building (bld_map set to 2), load floor_catacombs and open the map through the top bar's second button. It then damages the player repeatedly, with ignoreDefence and frames in between, because the player's last-chance rolls can spare it a few times. The test asserts that no PlayerController remains, that a Minimap still exists, and that no errors were logged.